The card-setup code in ChangeGameManager has misspelled local names: `casrdsLeftObj` and `casrdsRightObj` for the card container objects, and `iFootRight` for the right-hand food index. Its left-hand twin is spelled `iFoodLeft`. The typos make the code harder to read and search, and they hide the left/right symmetry. The names should be spelled correctly so each one says what it holds. Behaviour must stay exactly as it is.

In ChangeGameManager the setup code finds the "CardsLeft" and "CardsRight" objects and collects their child transforms into `m_listCardsLeft` and `m_listCardsRight`. It then picks a random card on each side and a random food index for each side from `m_foodStore.m_listFoods`. It sets child 1's SpriteRenderer on each chosen card to that food's `m_imgUp`. The logic is fine. The trouble is naming: the container locals are spelled `casrdsLeftObj`/`casrdsRightObj`, and the right-side index is `iFootRight` while the left is `iFoodLeft`. Someone searching for "Food" or "cards" misses these, and "Foot" reads like a different concept. I'm renaming them to `cardsLeftObj`, `cardsRightObj` and `iFoodRight`.

All three are method locals, so every use sits inside this block: the foreach headers, the declaration, the `Random.Range` assignment and the indexer on `m_listFoods`. I rename all of them and leave no stale reference. I'm leaving the `GameObject.Find` string arguments alone, because those match scene object names and changing them would break the lookup. The same cleanup happens in related files: customer lists in GameManager, money and city-name locals in TouchLayer, `InitFlavorValue` in ValueConfig, a Food constructor parameter, a Coin field, and UIManager log text. Nothing to test beyond compiling. Card and food selection and the sprites assigned should behave exactly as before.